The tests build their Engine objects with a bare constructor. That doesn't match how the program starts. Program.Main unpacks the engine's setup files into the temp folder before anything runs. Without that step the tests exercise an engine that may be missing the files it needs. The tests should create and open the engine the way the real program does, so the behaviour they check is the behaviour users get.

Today the tests either pass `new Engine(false)` or `new Engine(true)` straight into MainForm, or call Run on a freshly constructed Engine. The shared Open helper also takes an Engine and never prepares it. None of these paths call Unpack. Program.Main does call it, so it probably has to happen first to put the setup files in the temp folder. Without it, Run and the form's work depend on files that may not be there.

I'll add one small helper in HomeTests that constructs the engine and unpacks it, mirroring Program.Main. Every direct construction, including the ones in other test files, will go through that helper. The other option is to put unpacking inside the Engine constructor, but the program keeps the two steps separate, so the tests should do the same. Open receives an engine from its callers and may not know how it was made, so it calls Unpack itself. That means unpacking an engine twice must be harmless, which still needs a check in Engine. The tests that matter are the real Run with VLC, the demo screenshot form with no error.txt, and the form under a trimmed PATH. They should all run against an unpacked engine and go on passing.